The flatness plane graph is still tied to the old flatness info type, while the flatness pages now build their measurement settings with the shared user input model. The graph has to accept that model directly, so pages can create and draw it without converting or keeping a second settings type.

The plane graph keeps its settings in a readonly `_flInfo` field typed as `FlInfo`. Callers such as `GraphColorFlatness` are moving to `UserInputModel` (lattice method, X/Y `DirectionInfo` splits and pitches), and the calculation helpers are moving from `FlatnessCalculation` to `Measure.Flatness.Logics.Calculation`. So the graph should hold a `UserInputModel` instead. I keep the field name `_flInfo` so none of the drawing code that reads it has to change. This probably works only if `UserInputModel` exposes the same members the graph reads, and I still need to check that.

I also give the graph a constructor that takes the `Canvas` and the `UserInputModel`. It starts with an empty `_refPlanePoints` and sets the drawing defaults in one place: reference stroke thickness 1 with dash array 4,2, measured stroke thickness 2, side angle 30, and a default max displacement of 50 that also seeds `_moveAmountMax`. Any other place that still builds the graph from `FlInfo` has to be switched over. A test should construct the graph from a lattice `UserInputModel` and check those defaults, and check that drawing the reference and measured planes still behaves as it did before.